The widget helper code in Weather.General uses local names that say nothing about what they hold: "wit" for a looked-up widget, "myList" for the widgets that match a city, and "cnbasic" for the component used to ask whether any widget instances exist. Anyone reading or reviewing this code has to work out each variable's role from context. I want these locals to have descriptive names that state their purpose, with no change in behaviour, so the widget logic is easier to follow and maintain alongside similar cleanups in the neighbouring helpers.

This is a rename-only pass. In the lookup that finds a widget by id, "wit" holds the result of GetWidgetsList().Find. The method returns null when the widget exists but isValid() is false, and otherwise returns the widget or null. I'll call it "widget". In the update routine, "myList" is the lazy Where over lwi. It filters either on tracklocation or on a matching city Id, and it drives both the foreach and the later Count() check that decides whether WIDGET_LIST is written back. I'll call it "matchingWidgets". In isWidgetAvailable, "cnbasic" is the ComponentName built from the package name and theClass.Name, so "component" fits.

I considered fixing the double enumeration the comment warns about, either by materialising the query with ToList() or by replacing Count() > 0 with Any(). I'm leaving that alone. This work is about naming only. Changing when the filter runs could also change which widgets count as matching if the foreach body mutates the favorites' city data, which it appears to do when the location changes. That needs its own look. The existing comments stay as they are, since they still describe the code accurately under the new names.

The same kind of renaming is happening in the notification, analytics, HTTP and location helpers, so the naming should be consistent across them. Every reference in each method has to be updated, including the foreach and the Count() call, or the build breaks. No public signature changes. A test here would only need to confirm unchanged behaviour: an invalid widget id still returns null, the list is saved only when at least one widget matches, and isWidgetAvailable still reports installed instances.